The Management of Change close-checklist code no longer resolves `CloseCheckListIdEnum` cleanly now that other `Data` namespaces and enumerations exist across the framework. It needs to refer to this module's own enumeration, so the build succeeds and the exempt "ChangeProcessFollowed" row is still found during validation.

When building each checklist detail, the code sets `checkDetail.QuestionId` by passing `checkDetail.MoaId` to `EnumsHelper.GetEnumItemFromDescription` along with `typeof(Data.Enumeration.CloseCheckListIdEnum)`. `Validate` then uses that id to pick out the exempt "ChangeProcessFollowed" row. The bare `Data` qualifier relies on C# name lookup from `EvraTo.Framework.ManagementOfChange.ViewModel.Start` landing on this module's `ViewModel.Data`. With other `Data` namespaces and enumerations now in play, such as `Common.Module.ViewModel.Data.Enumerations`, that short name is probably ambiguous or binds to the wrong place, and the `typeof` fails to compile.

I'll qualify the reference as `ViewModel.Data.Enumeration.CloseCheckListIdEnum`. I could add a `using static` for `Enumeration`, as sibling view models do, but that puts every nested enum into scope and invites new clashes, so the single qualified reference is narrower. The `MoaId` matching itself stays as it is. I still need to check that `ViewModel` resolves without ambiguity from this namespace. A test should confirm that a detail whose `MoaId` matches the "ChangeProcessFollowed" description gets the right `QuestionId` and is treated as exempt by `Validate`.